The end-of-battle test kills the enemy's main vehicle, advances the scene by a fixed second and then forces the finish step by hand. It passes whether or not the battle ever decided on its own that it was over. That hides regressions where the battle fails to ask the state machine to finish. The scene should be able to play a started battle until it really ends, within a time limit, and then run the normal finish step. It should report plainly when the battle never ends, so the test can assert on that.

Today the scene class starts the bot, prepares visuals and initializes the battle, and tests then call Run with a number of seconds. The win test runs one second and then calls Act with a FinishBattle regardless. The FSM spy records received events in Fsm.ReceivedEvents. The battle signals its end by sending "ZOMBIEWAR / FINISH_BATTLE" to the FSM, but nothing checks for that. If the battle logic never sends it, the test still goes on to the end call and the menu and passes. I want a helper on the scene, PlayToEnd(maxSeconds). It steps EngineLoop by Frame until that event shows up, then runs the same FinishBattle action the FSM would run. It returns false if the time budget runs out first.

I step frame by frame instead of calling Run(maxSeconds) and checking afterward. That way the finish step runs right after the request, not after extra simulated time, and the time budget is an upper limit rather than a fixed wait. The check comes before each step, so an event that is already there ends the loop with no stepping. The bound is checked before stepping, so elapsed never passes maxSeconds by more than the last frame. A zero budget with no pending event returns false at once. The helper does not reset ReceivedEvents, so a finish event left over from earlier in the same scene would satisfy it right away. That is worth keeping in mind if scenes get reused.

The test becomes Assert.True(scene.PlayToEnd(2f)), followed by the existing checks: the battle is no longer playing, "FINISH BATTLE" was received, and Elo went up. While here, I drop the unused usings in this file. MenuPrefabs is moving to ZombiesWar.Example and becoming public, so this file and the others that use it need the new namespace imported or their static usings repointed.